The wizard tests no longer match what the installer does. The own-setup test only checks that some assembly is accepted and a plain text file is refused. It never checks that the chosen setup is this product's setup, at the server's version, from RC90 on. The download test still expects the print utility among the downloaded files. The installation test never shows what the installer actually runs. Paths where the program ends the process, such as a live SQL Server install or a missing setup link, are not tested at all. I want tests that pin down these behaviours and their messages.

The current own-setup test calls the private SelectOwnSetup directly. It passes the test assembly as an accepted file and a text file named notes.exe as a refused one, then checks one "not a valid setup file" message. That misses the rules that matter. The setup's description has to name this product's setup, its product version has to match the server's version, and versions below RC90 are not supported. The current test touches none of these, and it skips the button handler a user actually clicks.

To reach those rules I need executables that carry real version information. The simplest way under Mono is to emit a dynamic assembly with an AssemblyTitle and an AssemblyInformationalVersion, call DefineVersionInfoResource, and save it as setup.exe in a fresh test folder. Then I can drive cmdSelectPOS_Click with a file-dialog answer for each variant. The first recorded message is the dialog itself. So if exactly one message exists, the choice was taken and I read baseSetupFilePath. Otherwise I return the last message. That covers five cases: accepted (with setup_file_version set to "7.0.0.RC95"), not a setup, version mismatch, wrong product, and below RC90 after I lower version to RC85. At the end baseSetupFilePath must be empty. In the same spirit, a fake SQLEXPR_x64_ENU.exe containing text must produce "Not a valid SQL setup file selected." and leave sqlsetupPath null.

The download test's expected file list has to drop Easy_print.exe, and print_link no longer needs setting. I'll also note why installation doesn't run there: it would start msiexec.

For the demo install I want to see the actual commands. I could stub process starting inside the program, but a small shell script is less invasive. It records its own name and arguments into ran.txt, and I put it first on PATH as msiexec and point baseSetupFilePath at another one named RPOS7SETUP.exe. After downloadProduct I can assert the exact lines. There are two msiexec /i installs, LocalDB and then the native client, each with /qn and the licence-term properties. Then the product setup runs with /VERYSILENT /NORESTART /DIR= and /INSTALL=AUTO. After that, the progress label reads "Downloaded …", lblSts is empty, and Next leads to the store-details frame. PATH must be restored afterwards, since later tests run in the same process.

Two paths end the process with End, and that would kill the test host. So they run in a child process of the host. The scenario is named in an environment variable, and the vendor server port is shared the same way, so the child reuses the parent's server. Each scenario is a Public Shared Sub. For the live install, the recorder plays SqlSetup.exe in the child's working directory. I check its recorded command line for the install action, the SOLBENIA instance, the SQL_Latin1_General_CP1_CI_AS collation and SQL security mode. The next step is sc.exe, which doesn't exist here, so the output must contain "[END ]". For an empty SetupLink with a live evaluation, the dialog text naming the server version must appear, the program must end, and no .exe may be left in the folder.

Edge cases: the Windows-style backslash in the expected msiexec paths comes from the program joining folder and file name that way, so I assert it literally. Globals such as version and SOLBENIA_ProductName are shared state, and other tests probably reset them through StartInstaller. That still needs a look.